During a battle in the ingame_buttons component, nothing is drawn by the GUI pass. Unit buttons, the placement grid, the cursor, mini-game screens, tutorial pages and achievement banners all need to render once the level has started. NoRender must still suppress all of it.

The class already has the separate drawing routines: OnGUI_MiniGames, UnitMoving, UnitPlacement, render_cursor, PlayTutorial and Achievement_Message. It also keeps the state flags NoRender, Game_Is_Started, miniGame, play_the_tutorial and unlock_message. The gap is that no Unity OnGUI entry point calls these routines, so none of it reaches the screen. I am adding a public virtual OnGUI that checks the same flags Update already uses. It draws nothing unless NoRender is 0 and Game_Is_Started is 1. When miniGame is 1 it shows the mini-game screens. Otherwise it draws the buttons, the placement grid and the cursor, in that order, so the cursor ends up on top.

The tutorial and the achievement banner come last in either case, so they layer over everything else. I keep it virtual so subclasses can override it. Update also needs button recharging gated on a running battle with no mini-game active. Tests should pin down three things: nothing draws before the game starts or while NoRender is set, mini-game mode replaces the unit UI, and the overlays draw in both modes.